The office-integration use-case code here no longer builds. The trace operation codes it uses are now grouped per module inside one class rather than a namespace, and the existing import cannot bring them in. References such as the module opcode groups must resolve again without rewriting every call site.

The file imports `Torderel.PeldeRel.OI.UseCases.PrivateInterfaces.OpCodes` with a plain using directive, as if it were a namespace. `OpCodes` is now a static class in `Torderel.PeldeRel.OI.UseCases.PrivateInterfaces`. Its opcodes sit in nested classes such as `UseCaseBusinessModule`, each field built by a private `Create` with a module-unique code. A namespace using cannot target a class, so the compiler rejects the directive. Any unqualified reference to a nested module class then fails to resolve.

I could qualify every use as `OpCodes.UseCaseBusinessModule.X` or add an alias. A `using static` directive on `OpCodes` does the same job with one line, and it brings the nested types into scope so the existing references keep their form. The sibling service file takes the same approach, so the two stay consistent. One thing to check is whether any nested module class name collides with a type from another imported namespace, which would make a reference ambiguous. A clean build of this file is the main test, together with a check that recorded errors still carry the intended module opcodes.